The Outlook buttons in the ribbon (Synchronize with Outlook, Import to Outlook, Open in Outlook) are registered under their localized tooltip text instead of a fixed identifier. Their names therefore change with the UI language, and the synchronize toggle shows no tooltip. Each button should have a stable, language-independent name, and the synchronize button should display its tooltip.

When the Outlook group is built, each call to AddNewRibbonButton passes the ResourceStringManager *_TOOLTIP string as the second argument. From how the calls line up, that argument is probably the button's name or identifier. The synchronize button also passes null in the slot before SynchronizationFunctionality, which looks like the tooltip parameter. So localized text becomes the identifier, which breaks anything that looks a button up by name in another language. Meanwhile the real tooltip slot gets null, so the synchronize toggle shows no hint even though a resource string exists for it.

My fix is to give each button a fixed literal name: "SynchronizeWithOutlook", "ImportToOutlook" and "OpenInOutlook". For the synchronize button, I move K_MI_SynchronizeWithOutlook_TOOLTIP into the tooltip parameter in place of null. The import and open calls stop after RibbonItemStyles.Large, so they no longer pass their tooltip resources anywhere. I still need to check that those buttons keep a tooltip, probably by passing it through the later optional parameters. The Check-style toggle setup for synchronize and the AllowImportToOutlookFunctionality guard stay as they are. Other code that matched these buttons by the old localized names still needs a look. A test should confirm that each button's name is the same literal under any culture and that the synchronize button's tooltip is the resource text.